When a macro asks for the map image to be saved somewhere it cannot be written, such as a folder that does not exist, the call returns as if it worked and no file appears. The macro should get an error, so it knows nothing was saved.

Today SaveImage wraps its body in a catch that swallows every exception, so a failed img.Save looks like success to the macro. It also waits in a loop for the map browser's ReadyState to reach Complete with no limit, which can hang the caller. I want the catch to rethrow. I don't want to translate the failure into a return value, because the caller has no result to check. I'll also bound the wait to 10 seconds and sleep briefly between DoEvents calls. The image and the encoder parameters should be disposed through using blocks, so a failed save does not leak them.

The test turns the map on and makes the task pane visible, because the method returns early in some cases. Which cases those are still needs a look. The test then saves to a path under a missing folder with delay 0. It checks that an exception reaches the caller and that no file exists, and it restores the toggle and the pane visibility afterwards.